The specific-checkup XML output has several faults. File names carry the machine's current date instead of the submission date the user entered. Writing both checkup and guidance data for the same agent or insurer code can fail, because the folder is already recorded. The patient loop reads from a separate database query rather than from the intermediate data already loaded for this run. An "ERROR" result exits without releasing resources that were set up earlier. Output should use the submission date, handle both kinds of data, and clean up on failure.

The XML name is built from the value returned by GetDataExceptKensaFromChuukanTable, then Today.ToString("yyyyMMdd"), sousinkaisuu, kubun and the six-digit count. The date in that name should be the submission date the user entered, which teishutubi already carries into this routine. I will put teishutubi in place of Today. The name then matches the submission data and does not change if the run crosses midnight.

createdFolders uses sentaku, the agent or insurer code, as its Collection key, and Collection.Add raises an error if the key already exists. When the same code is processed once for kubun 1 and again for another kubun, the second Add fails. I will build the key from sentaku and kubun together. I still need to check any Contains or lookup on createdFolders so it builds the same combined key. Otherwise it will miss the existing folder and try MkDir again.

The patient loop currently runs ExecuteReader on dtadrs. I will read from tyukanDataTable through a DataView instead. The view filters on PAPERID = 134 + kubun, sorts by KANJA and takes distinct rows over KANJA, SIMONTH, SEMONTH, PAPERID, HOHDL and KO1HDL. The existing reader.Item("kanja") and reader.Item("SIMONTH") calls should work unchanged, but I need to confirm that tyukanDataTable is filled before this point and that it has those columns. The CommandText assignment stays as it is, but its result is no longer used for this loop.

On "ERROR", the routine returns -1 immediately. I will call kenshin_util.UninitPantbForKusuridbf before that return, since that state was probably initialized earlier in the run.

Tests should cover these points:
- Run kubun 1 and a guidance kubun for the same code, and check that no duplicate-key error occurs.
- Check that file names carry teishutubi rather than today's date.
- Check that the filter picks only rows with the matching PAPERID and yields one row per distinct key.
- Force an "ERROR" result and check that the cleanup runs before -1 is returned.